The desktop side of the device setup utility misbehaves around errors and slow links. After a failed launch of the connection manager, or an unrecognized device, it still reports that the device was prepped and launched. A failed disconnect leaves the form looking connected. A failed connect leaves the socket open. Sending the SDK files fails when another program holds them open read-only. A transfer error leaves files locked. A received chunk that arrives in several pieces is stored cut short. Each of these should be handled so the user sees a true outcome and transfers finish whole.

Today the setup handler runs `DoPrepDevice` and, if that returns true, calls `DoLaunchConman` and shows "PrepSuccess" no matter what. `DoLaunchConman` is void. It reports its own failures through message boxes: "UnrecognizedDevice" in the default branch of the platform switch, which only breaks and carries on to build a path from `platformStr`, and "FailToLaunchConmanClient" when the launch result is 0. The user therefore gets a failure box followed by a success box. I'll make `DoLaunchConman` return bool. The default branch returns false at once, so it stops instead of going on with an unknown platform, and the end returns `iErrorCode != 0`. The caller shows "PrepSuccess" only on true. I don't want it to throw instead, because the launch failures already have their own localized messages, and exceptions are kept for the outer catch.

Disconnect calls `Shutdown` and `Close` only inside the `Connected` check, and it sets the status label and calls `DisableConnectedRequiredButtons` after that. If `Shutdown` throws, none of this runs, and the form keeps showing connected. I'll leave `Shutdown` under the check and move `Close`, the status text and the button reset into a finally block, so they run on success and on either catch. Closing a socket that was never connected should be harmless. I still need to check whether `connSocket` can be null when disconnect runs. The connect path has a similar gap: its `SocketException` catch sets the flag and shows the message but never closes the socket, so I'll close it there.

For sending files, the `FileStream` is opened with only `FileMode.Open`, which asks for read/write access. That fails on a read-only install, or when another process has the file open with read sharing only. We only ever read, so I'll pass `FileAccess.Read`. The reader is also closed only at the end, so any socket error in the middle leaves the file handle open. Wrapping the body in try/finally fixes that. I'll do the same for the writer in the receive path. Its existing `w.Close()` before the "SocketTransportFailure" throw stays in place, and a second close from finally should be harmless.

The receive loop has a real data bug. It allocates `new byte[tempLen]` and makes a single `connSocket.Receive`. TCP can hand back fewer bytes than that, so the buffer is partly filled, all `tempLen` bytes get written to the file, and the next chunk's framing goes out of step. I'll read through a `BinaryReader` over a `NetworkStream` on the socket and call `ReadBytes(tempLen)`, which keeps reading until it has that many bytes or the stream ends. `numBytesRead` already adds `recvMessage.Length`, so a short read at end of stream still counts correctly. I won't dispose the stream, because I don't want anything to risk closing the shared socket.

The sibling form in the other project has the same handlers and the same flaws, and I'll fix it the same way so the two stay consistent. One existing test expects both "FailToLaunchConmanClient" and "PrepSuccess" on a failed launch, and it has to change to expect only the failure message.

New tests should pin down four things. A launch result of 0 yields exactly one "FailToLaunchConmanClient" box. Setup still succeeds while ConmanClient.exe is held open by another reader with read-only sharing. A device that sends a 10-byte chunk as two halves with a pause between them produces a received file containing all ten bytes in order. An unknown platform code should produce only "UnrecognizedDevice".